Several test classes (RaceTests, ServicesTests, HorseTests) each repeat the same steps to put a player past the tutorial races and onto the main menu. The copies are drifting apart and are tedious to maintain. One shared way to reach that state is wanted, with room for per-test user tweaks.

Right now RaceTests.OpenMap boots the game and calls SetCurRaceTypeIndexForRegion("ftue", 1, 4) to skip the tutorial races. It then sets lastCrownBoxClaimDate to TTDateTime.MinValue, opens SCREEN_MAINMENU and advances one second. ServicesTests.ToMainMenu and two HorseTests methods do the same thing with small differences: a data directory, extra user fields, or awarding a golden saddle. I'll put this into one helper on TestGame. It boots, sets the ftue region index, runs an optional Action<User> on the user data, then opens the main menu, advances, and returns the user. The setup callback runs before the screen is initialized. That ordering matters because the main menu probably reads fields like lastCrownBoxClaimDate or award items when it builds itself.

I considered optional parameters for each field instead. The callers vary too much for that: tuple assignments, calls into TimedSeasonManager, UpdateAwardItemUseCount. A callback covers all of them. The dataDir argument comes second so ToMainMenu can still pass it. OpenMap then only needs a one-line call that sets the claim date, and its RaceButton tap stays the same. The existing tests are the check here. They should pass unchanged, which shows the state they reach is the same as before.